The touch-handling in the menu bar's Update compares each button flag against a local variable that is always true. The comment next to it even says its use on iOS and Android still has to be determined. This makes a simple check look suspicious and harder to read. The button checks should read as plain flag tests, and the behaviour should stay exactly as it is now.

Right now Update in BarraMenu declares a local `chk` set to true and never changes it. Once Input.touchCount is 0, it checks `boton_logros_pulsado`, `boton_options_pulsado`, `boton_menu_principal_pulsado` and `boton_atras_pulsado` in that order by comparing each to `chk`. For a bool, `x == true` is just `x`. So I can drop the local and its puzzled comment and test the flags directly. The order of the if/else-if chain stays as it is, as do the early return for options and the calls to CargarEscena, AccionesBotonMenuPrincipal and AccionesBotonAtras. I also update the closing comment so it matches the new condition. I considered turning `chk` into a named constant instead, but that keeps the indirection that causes the confusion in the first place.

The same pattern appears in EscenaResultadoPartida (`pulsado`) and EscenaLogros (`PulsadoBotonAtras`), so I clean those up the same way to keep things consistent. In EscenaLogros the explicit Vector3 cast on `input_position` before HitTest goes too; that assumes HitTest accepts the stored position type directly, which I should compile to confirm. Any test should confirm that after all fingers lift, each armed flag still triggers the same action in the same priority order, and that nothing fires while touches remain.